The private helpers in the Windows.UI.Text wrapper classes that build single-interface views have opaque names such as mvu, mvv and mvt. A reader cannot tell what they return. They should get descriptive names that say which interface view each one builds, and the file header comments should refer to them by those names.

In this wrapper, mvu is a private method that returns a SingleInterfaceOptimizedObject over _inner, cast to ICoreTextCompositionSegment. The name says nothing about that, and the header comment can only repeat the meaningless name. Sibling wrappers follow the same pattern: mvv, mvy, mvt, mvw/mvx, mvm and mvr/mvs. So I rename each helper to Create<Interface-without-I>Interface, giving CreateCoreTextCompositionSegmentInterface here, and update the doc comments and the inline comment that mention the old names. The bodies do not change, including whether they fall back to NativeObject when _inner is null.

The methods are private, but they are probably referenced by name elsewhere in each class. The Lazy entries in _lazyInterfaces or similar initializers likely point at them, so every such reference needs to follow the rename, or the build breaks. Each call site still needs a look. Nothing changes at runtime. A build, plus an existing interface-cast or equality test, is enough to confirm behaviour stays the same.